Several identifiers in the puzzle UI code are misspelled or misleading. The delegate type behind the button animations is spelled "Animd" in three UI classes. The quit-popup key constant is spelled "Qui". In the stage list, a row visibility flag is called `adStage`, even though it is true for purchased and free rows as well. I want these names cleaned up everywhere they are used, including the tests, so the code reads correctly. Behavior must not change.

In SelectStageUI the private delegate type `buttonAnimdDelegate` is just a typo, and `ShowingButtonAnimation` takes it as a parameter. SelectThemeUI and SelectPuzzleUI each declare their own private delegate with the same misspelling, and SelectPuzzleUI uses it in two overloads of `ShowingButtonAnimation`. Since each of these is private to its class, I rename it to `buttonAnimDelegate` in each file separately and nothing else breaks. The bigger problem is the local `adStage` in the row-building loop. It is computed as purchased, or the row index is below `StageManager.FreeStageRowCount`, or `UserData.Instance.IsShowStageAd` returns true. It then decides whether each stage item is initialized and whether `LockObj` is hidden. So it really means "this row is shown". Calling it `adStage` suggests an ad-only condition, which misleads anyone reading the lock logic. I rename it to `rowShow` and leave the expression and both uses exactly as they are.

The public constant `CommonPopupUI.MessageQuiStrKey` becomes `MessageQuitStrKey`. Its string value "MESSAGE_QUIT" stays the same, so localization lookups are unaffected. This rename does cross files. MainUI uses it in three back-key popup paths, and JobsStartTests references it twice, so every reference has to change together or the build fails. I'll search the whole project for the old names to catch any other callers. While in MainUI I also rename `timeStr` to `stageText`, because it holds serialized stage data, not a time. The existing tests that check the quit popup on Escape should keep passing unchanged apart from the name.